Several spots in the main form's code are harder to read than they need to be. Casts carry extra parentheses, a batch object is stored in a local variable only to be added to a list on the next line, and two catch comments in the batch-folder scan no longer say what each exception actually means. These should be tidied so the code reads plainly and the comments point to the real failure cases, with no change in behaviour.

Right now the form casts `gridReadings.CurrentRow` and `listBatches.SelectedItem` with an extra pair of parentheses around the operand. In the folder scan it builds `newItem` from `new Batch(p, dateFormat)` and only uses it to add to `batchesLocal`. The comments there pair `FormatException` with "wrong directory name" and `InvalidOperationException` with "no .xls file but directory correct". As I read the intent, the inner catch handles a data file that cannot be parsed, and the outer catch covers both a folder that is not a batch folder and one that has no data file. I still need to check the `Batch` constructor before I rely on that, because the comments should describe what it really throws. I'm also making the same cast and literal cleanup in the related files so the project stays consistent.

I will drop the redundant parentheses and pass the new batch straight to `Add`. The order of operations stays the same. If the constructor throws, nothing is added, just as before. I will reword both catch comments and leave the exception types and the `MessageBox.Show` call alone, so error reporting is unchanged. I could restructure the nested try blocks, but that would risk changing which errors reach the user, so I'm not doing it in a cosmetic pass. No new test logic is needed. Existing tests, or a quick manual check, should confirm three things: a damaged data file still shows the read-error box, non-batch folders are still skipped silently, and selecting a batch or a reading still rebinds the comment boxes.